In ICP_Frame_Synchronous, the numeric format string used to serialize player positions for the TCP frame-sync message sits in a local variable called `a`. The name says nothing about its purpose, which makes the position-sending code for both player 1 and player 2 harder to read. The local should have a descriptive name. Behavior and the message contents must stay exactly the same.

Right now ICP_Frame_Synchronous builds a format string with string.Format("{0}{1}", "F", 3), which gives "F3", and stores it in a local named `a`. Both branches use that local when they convert the x, y and z of a position to text: the player-1 branch reads `tr.position`, and the other branch reads `player2_tr.position` for player 2. The comment explains that positions are sent with three decimal places. A bare `a`, though, forces the reader to look back up the method to find out what is being passed to ToString. I'm renaming it to `format` so each ToString call makes sense on its own line. I'm not inlining "F3" or pulling it out to a class constant, because keeping one local shared by both branches is the smallest possible edit.

This is a pure rename scoped to one method. The string value stays the same, the "4#…#1#"/"#2#" message layout stays the same, and so does the `temp != send_thing` change check. I have to catch all six ToString uses. If one is missed, the code won't compile, so the compiler catches any slip. No behavioral test is needed. At most I'd check that a known position still serializes to the same message string.